In this data-access class, the connection-opening methods and the method that sets the firm code and year use throwaway names like `s`, `g` and `a`. That makes the code harder to follow than it needs to be. Behaviour must stay exactly as it is. Only the names and the small local assignments should change, so that readers can see at a glance what each value means.

The two connection methods first put `conString ?? _connString` (or `_connNorvovikSysString`) into a local `s`. They then hand `s` to `new SqlConnection`, open the connection and return it. The local adds nothing, so I'll pass the coalesced expression straight to the constructor. The firm-code method copies `firmaSifra` into `g`. If the value contains a hyphen, it splits it into `a`, takes `a[0]` as the code and `a[1]` as `godina`. It then compares `g` against `FirmaSifra` before assigning. I'll rename `g` to `sifra` and `a` to `delovi`, which fits the Serbian naming used elsewhere in the file. I'll keep the explicit copy rather than reassigning the parameter, so the flow still reads the same.

Edge cases stay as they are. A value with no hyphen keeps the passed-in `godina`. A value with more than one hyphen still uses only the first two parts. A `godina` that fails `short.TryParse` still leaves `FirmaSifra` and `Godina` untouched. The same cleanup is going into neighbouring files, so nothing else here needs to change. A test should pin down that "ABC-2024" sets `FirmaSifra` to "ABC" and `Godina` to 2024, and that an unparseable year changes nothing.